This data access code no longer builds against the shared enumerations. Members it relies on for wastage scheme types and attachment folder types have been renamed elsewhere. Loading a business organization configuration also looks wrong: the default length and default quantity rounding/wastage scheme ids appear to land in each other's slots on the configuration object. The file needs to compile again against the current enum names. Each default scheme id must reach its matching property, because quantity and length rounding would otherwise quietly use the wrong scheme.

The configuration load reads scheme rows in a loop and sorts each row's id by its scheme type. The last row of a given type wins, types other than quantity, length and cost are ignored, and a type with no row stays null. The loop compares against SchemeType.Quantity, SchemeType.Length and SchemeType.Cost. The attachment subfolder lookup compares a byte against FolderType.Structure and FolderType.Transaction to choose between the structure and transaction stored procedures. It sends the same enum value as the @Type byte parameter. The shared enums now carry more specific names for these members, so none of these references resolve.

The fix for the compile errors is a rename only. Quantity becomes the quantity-wastage member, Length the length-wastage member and Cost the cost-wastage member. Structure and Transaction become the attachment-specific folder members. I am not adding local aliases or casting raw numbers. Other data access classes are being moved to the consolidated names in the same pass, for command timeouts, owner types and trigger types, and an alias here would drift from them. I assume the renamed members keep their underlying values, so the byte sent to the procedures does not change. That still needs a look at the enum definitions, because a value shift would change what the database receives.

While in the loader I looked at the long positional constructor call. The length id is passed just before the quantity id. As I read the constructor, quantity comes first, so each default ends up on the other's property. Both are nullable ids of the same type, so the compiler accepts the mistake, and it only shows when the two schemes differ. I am swapping the two arguments so the quantity id goes first. I am leaving the cost scheme id, which sits further along the list, where it is. Before I finish I will re-read the constructor signature to confirm the order. Switching to named arguments would guard against this better, but that is a larger edit to a very long call, and I want this change kept narrow.

Edge cases follow from the loop. If only one of quantity or length has a row, the other must stay null, and the populated one must land on the correct property. With the old argument order, a lone quantity scheme would have shown up as the length default. Repeated rows of one type still resolve to the last one, which I am not changing. For folders, the structure branch must still bind @Structure_Id and the transaction branch @Transaction_Id, each with Int64 and the id passed through even when null.

A test should load a configuration whose quantity, length and cost schemes have three distinct ids. It should assert that each appears on its own property, and also cover the case where only one of quantity or length is present. For the folder query, a test should check that the structure type chooses the structure procedure and the transaction type the transaction one, each with the expected @Type byte value.